The barcode property dialog sends the wrong kinds through its test encoding when the user clicks OK. A 1D kind is sent to the BarcodeLib check only if its name lacks "REAL", so QRCode, MaxiCode and DataMatrix are probably never checked by their own branches. PDF417 should skip the check entirely. Separately, the saved list of data-part ids is joined with "|", but loading expects the table separator, so the dialog's data parts probably do not come back correctly after reopening. Both the kind check and the save-and-reload of data parts should work.

Right now the OK handler routes test encoding on a case-sensitive search for "REAL" in comboBox1.Text. Any name without that text takes the BarcodeLib path. The QRCode, MaxiCode and DataMatrix branches further down run only for names that contain "REAL". The kind names the combo box offers probably do not contain "REAL". If so, the 2D kinds fall into BarcodeLib, which probably has no matching type for them, and their own branches never run. I want the routing to follow the kinds themselves. I will send a kind to BarcodeLib unless its name starts with QRCode, MaxiCode, DataMatrix or PDF417. The three 2D branches already match by prefix, so this lines up with them. PDF417 matches none of those branches, so it skips the check. The match stays case-sensitive, and I will update the comment to say so.

The second problem is the id string. The handler builds it from the list view tags as "id|id|", splits it to prune Variable, and stores the unsplit string in BarcodeObject.datachild_IDs with its trailing "|". Load splits on the table separator, LannoVelLanguage.StartsResources(4158), not on "|", so the two sides disagree. I will use that same resource call both to build and to split the string. Save and Load then share one separator, and I avoid a second hard-coded literal that could drift. The trailing separator stays, and RemoveEmptyEntries still drops the empty last entry. An empty list view still gives an empty string. I still need to check that the separator can never appear inside a tag id.

Tests should pin down the routing. A 1D kind such as Code128 goes to BarcodeLib. QRCode, MaxiCode and DataMatrix reach their own branches. PDF417 is not test-encoded. For the ids, saving with tags 3 and 7 and then reloading should give back ["3","7"] and the same data parts.